With MediaFire, moving an entry into a folder under a new name fails when that folder already holds an entry with the entry's current name. This happens, for example, when an auto-renaming move turns "c.txt" into "c (3).txt". Such moves should land under the requested name, folders with all their content, and leave the source empty.

Right now Move asks MediaFireAPI.Move to put the entry into the target folder, and only then calls Rename if a different name was asked for. The server moves the entry under its own name. So when the target already holds that name, which is exactly when the picker asks for an auto-renamed target, the move runs into the taken name before the rename ever happens. Renaming first inside the source folder is not a clean fix either, because the new name might be taken there.

So I keep the plain server move only when no name is given or the name matches _name. For a different name, a file is copied straight to the target under the new name. A folder instead gets a fresh folder of that name, and its listed entries are moved into it under their own names, which the empty new folder cannot clash with. Then the original is deleted and the new entry is returned. The entry's id changes as a result. A nested folder goes through the same Move under its own name, so the server moves it whole, and that case is covered.

The test should move a file and a folder (with content) out of "sub" with AutoRename. It should check that "c (3).txt" holds the moved data, that "sub (2)" contains x.txt, and that "sub" ends up empty.